Placing towers handles overlap wrongly. The shadow tower does not seem to treat the mothership as occupied, so a tower can probably be dropped on top of it. It also seems to block a spot 40 units from an existing tower that should be free. Placement should block exactly the occupied spots, the mothership included, so players can pack towers tightly but never stack them.

The placement test currently expects two things. Hovering at (60, 0), next to a tower built at (100, 0), should show cannotPlaceColor. Hovering at (0, 100) is taken as the free spot. Nothing checks that hovering over the mothership at the origin is refused. I think the blocking check in ShadowTower probably tests too wide an area around towers, and it probably ignores the mothership as an obstacle. I still need to look at how it gathers colliders or positions before I commit to that. The fix should check the real footprints of towers and of the mothership, rather than special-casing the ship by position.

The test should first hover at (0, 0) and expect cannotPlaceColor, and a release there must build nothing, so s.Towers() stays empty. Then the tower goes at (100, 0) as before. Hovering on that same spot must be refused. Hovering at (60, 0), right beside it and still in range, must show canPlaceColor. The release there still builds nothing, because 150 energy is less than the 200 needed. That keeps the energy check separate from the overlap check.